The keyed data-provider interface used throughout the layout code has an opaque name, IAMR, and its accessors are just as cryptic: sjEN for the generic read, FjE7 and JjEd for reading and writing ints, yjEk and qjEx for doubles, EjEg for writing booleans. Comparers like the node-key edge comparer, the node type comparator and the cycle-breaking code read like noise, and it is easy to call the wrong accessor. The interface and its accessors should have self-describing names. Every call site should be updated so behaviour stays exactly the same and the project still builds.

NodeKeyEdgeComparer keeps a keyProvider typed as IAMR, plus an assignedKeys map and a keyOrder map. GetKey uses assignedKeys when it has a non-null entry for the node and otherwise falls back to keyProvider.sjEN. When a key has no entry yet in keyOrder, the comparer gives it the next index through JjEd and then reads it back with FjE7. InitializeKeyOrder counts keys with the same pair of calls, and the nested count comparer negates a comparison of FjE7 values. None of this logic is wrong. The only problem is that the names say nothing about what the calls do.

I'm renaming the interface to IDataProvider. The accessors become Get, GetInt and SetInt, plus GetDouble, SetDouble and SetBool for the double and boolean forms used elsewhere. The existing Set already reads clearly, and call sites like edgeWeights.Set and connectorInfos.Set keep it. I could add descriptive wrapper methods next to the old ones, but then two names would exist for every operation and the cryptic ones would live on. A straight rename throughout is cleaner. The maps here (NqCc and whatever type counts and keyOrder are) probably implement or share the same accessor set, since the same method names get called on them. Their declarations therefore need the same renames, not just the interface.

This is a cross-cutting change. HVts, the weighted cycle-breaking code with hlSE and MarkCycleEdges, and the bus/knot routing code that calls graph.ijb7 and wraps providers in IdentityFallbackProvider all use IAMR or its accessors. Every implementer needs checking too: IdentityFallbackProvider, the map types, and anything returned by graph.ijb7. Any explicit interface implementation that names the old members would otherwise break the build. I still need to find every use of the old names, including reflection or string references if there are any.

Nothing changes at runtime, so the edge cases carry over unchanged. GetKey still replaces a null key with NoKey, unknown keys still get appended to the order, and the null checks in the count logic keep the same shape. For testing, the existing comparer tests should pass as they are. It is worth pinning down edge order in a small graph whose node keys have uneven counts, so that the descending-count ordering and the fallback from assigned keys to provided keys still produce the same sort.